The objective, game-settings and message-box members that the objective summary panel uses are being renamed across the project, because names such as "ground speed" for a session length and "cached objective" for a user's goal no longer describe what they hold. Once those types change, this panel stops compiling. It needs to follow the new vocabulary and keep behaving exactly as before: the same mode and session length sent to the game, the same labels and numbers shown, and the same deletion confirmation. Nothing a player sees should change.

Today the panel reads the current user's objective from `ChoreographyData.cachedObjective` and, on confirmation, copies it into the game settings. `defaultSpeedtype` gets the objective's `Type`. `defaultGroundSpeed` gets the limit: for `Mode.TIME` it is the limit times 60, truncated, so 30 becomes 1800; otherwise it is the limit truncated, so 450.7 becomes 450. The display path returns early when the objective is null. Otherwise it picks the calories or time key for the type label, formats the details text from `Clock.GetKeyForDuration` with the raw limit, and formats the value text with the truncated limit. The comment shows the remaining amount rounded by adding 0.5 and truncating. Deletion builds a `MessageBoxData` with a localization key and `Kind.CONFIRM`. The confirmed callback sets the user's objective to null and calls `UpdateUser`.

The need comes from outside this file. The user data, the objective class, the game controller and the message-box data are all being renamed. `cachedObjective` becomes `Goal`. On `DanceMove`, `Type` becomes `Kind` and `Limit` becomes `Target`. On the controller, `defaultSpeedtype` becomes `SelectedMode` and `defaultGroundSpeed` becomes `SessionLength`. On `MessageBoxData`, `localizationKey` becomes `AssociatedMessage` and `type` becomes `ButtonState`. `CoachPanel` and `CommonInfoPanel` move to the same names, and `CoachPanel` now builds `DurationDanceMove` and `AmountDanceMove` objects. This panel has to match, or the build fails.

I could keep the old names alive as forwarding properties and leave this file alone. That would leave two names for every concept, though, and the misleading ones ("ground speed" for a session length) would keep spreading. The rename is mechanical, so I'd rather do it everywhere at once and keep a single vocabulary. That means changing only member names here. The arithmetic, the null check, the rounding, the localization keys and the `Mode.TIME` / `Mode.CALORIES` comparisons all stay exactly as they are.

There are a few details to watch. The delete dialog keeps `Kind.CONFIRM`. `CommonInfoPanel` switches its store message from `Kind.INFORMATION` to `Kind.OK`, but `CoachPanel` still uses `Kind.CONFIRM` after its rename, so that value still exists and this panel needs no change to the button state itself. The null check on the objective still has to guard every use of `Kind` and `Target`. `Clock.GetKeyForDuration` and `Remaining()` keep their names here; I still need to check that their bodies read the renamed members, since they take the objective too. The deletion callback writes `Goal = null` before `UpdateUser`, so the saved user drops the objective in the same way as before.

Everything else that touches these members must move together. That includes the coach panel and common info panel mentioned above, plus the song selection changes riding along (`CurrentMenuMode`, `LastTrackId`, `Tier.SINGLE`). It probably also includes gameplay code that reads `SessionLength` or `ElapsedTime`, and any serialization of the user's objective. If the saved user data is keyed by member name, renaming `cachedObjective` could drop existing goals on load. That needs a look before this lands.

A test should fix the behaviour in place across the rename. A time objective of 30 should yield `SessionLength` 1800 and `SelectedMode` `Mode.TIME`. A calorie objective of 450.7 should yield 450 and `Mode.CALORIES`. The type label should use `MENU_COACH_INPUT_CALORIES` only for calories. The remaining comment should round 12.6 to 13. Confirming deletion should leave the user's `Goal` null after one callback. The message box should carry `MENU_OBJECTIVE_DELETION` with `Kind.CONFIRM`.